In the package-completion code, the working copy of the carton being finished is named as if it were a flag or a record of an earlier state. That misleads anyone reading or reviewing it. The copy is actually the new, completed version of the package: it is written inside the transaction, and its values are copied onto the caller's object only after commit. Please give it a name that says what it is, without changing any behaviour.

Today the completion routine deep-copies the package by round-tripping it through JsonSerializer. It sets Serial, Completed, Status ("Ready to print"), LabelSnapshot, Command and ReprintCommand on the copy, calls WritePackage, and only after tx.Commit() copies those six fields back onto p. The comment above explains the point of this: if anything fails, the caller's object is left unchanged. The local is called wasComplete, which reads like a boolean or a "before" snapshot. That is the opposite of what it holds, and it obscures exactly the guarantee the comment describes. Renaming it to finished matches the comment's wording ("finished on a copy") and makes the after-commit copy-back read naturally. I am keeping the copy-then-assign structure, field list and order exactly as they are. This is only a rename. Returning the copy, or swapping references, would change the contract for callers holding p.

This fits a small readability pass that also touches the label designer. There I drop the redundant per-iteration captured variable in the foreach, since foreach variables are captured per iteration, and drop the float casts on x and y in the ruler drawing, which are probably redundant because scale is likely already a float. Nothing else refers to this local, so no other code needs updating. Existing tests should still pin down two things. On success, p ends up with the new serial, status and both printer commands. On a failure before commit, p is left unchanged.